In the discount validation of the sale fragment, the local variables holding decimal amounts carry an "int" prefix: intDescontoValor, intValorTotal and intDescontoPercent. That misleads readers into thinking the values are truncated integers. The names should say what the values really are, so the code reads correctly and matches the naming used elsewhere. Behaviour must not change.

Right now the code calls CalculaValoresTotais and then parses txtDescontoVr, txtValorTotal and txtDescontoPercent into decimals through _Utils.FormataTextoToDecimal, with empty text treated as "0". The variables still carry an "int" prefix. Someone reading the check that the total is not above zero, or the check of the percentage against _PropriedadesGlobais.Login.DescontoMaximo, could think there is integer truncation when there is none. The prefix contradicts the decimal type. That kind of mismatch invites wrong fixes later, such as someone adding rounding or casts that were never needed.

The fix is a pure rename to a "dec" prefix, the same convention decValorPagar already follows in the payment fragment. I'll do the same sweep there: intValor becomes decValor, and the vague name test for the due date becomes dtVencimento. In the cart fragment, intVendasID holds a string, so it becomes strVendasID. I'm not changing types or logic. Both comparisons, the toast texts and the focus targets stay exactly as they are. Nothing new needs a test. The existing discount-validation behaviour is the check: a zero total still shows "Desconto inválido", and a percentage above the maximum still gives the limit message. A build plus a quick manual run of those two paths should be enough.